Confirmation and notice pages misbehave when they overlap. If a notice (plain message, pet-capture notice or text input) opens while a confirmation is still up, closing the confirmation can leave the game paused. A page shown while another is playing its hide animation reuses that hiding page and vanishes with it. In the battle capture flow, the egg notice is lost if the quit confirm is dismissed just before it. Asking for a confirmation with no UI controller present pauses the game and shows nothing. Every page should appear when asked, and time should always resume.

Right now all the Show methods share the static pageObj, so any page still alive is reused. ShowConfirm either clears the old callbacks or saves Time.timeScale into the static timescale and pauses. Only after that does it look up the PLPUIController and return if there is none, so a missing controller leaves the game paused with nothing on screen. ShowMessage, ShowMessage_CapturePet and ShowInputText all set timescale to -1 unconditionally so that their own hide leaves time alone. hideMe restores time when timescale is at least 0, then waits 0.3 s for the animation and destroys the page object.

I see three causes. First, the early return in ShowConfirm happens after the pause. Second, a notice that arrives while a confirmation is open overwrites the saved time scale with -1, so the shared page's later hideMe never unpauses. Third, pageObj still points at a page during its 0.3 s hide. A Show call in that window reuses the dying object, and the destroy then takes the new content away with it. That is what happens in the capture test when ResetBattle's confirm is answered no shortly before the egg notice.

My fixes follow from those causes. I move the controller lookup to the top of ShowConfirm so nothing is paused when there is nothing to show. The notice methods set timescale to -1 only when instance is null, so a confirmation's saved value survives for whichever hide runs. At the start of hideMe I clear pageObj if it still refers to this transform, and the next Show then loads a fresh page. I compare against transform, not null it blindly, so that a newer page that already took the slot is not released. I considered cancelling the hide coroutine instead, but releasing the reference is simpler and lets the old page finish its animation. I still need to check where instance is cleared. If it stays set during a hide, a notice shown then keeps the old saved scale, and its own hide would set that value again. That is probably harmless, but I should confirm it. The pageObj doc comment needs updating to say a page is released once it starts hiding.

The test should open the quit confirm during the capture roll, answer no, and wait past the moment the egg notice appears. It should then assert that Page_Confirm_CapturePet(Clone) still exists after the old page's destroy would have run. Checking that time runs again afterwards would also be worthwhile.